The bullet collision code in spt_bt, like similar handlers elsewhere (for example the grenade explosion), is hard to read. It uses placeholder-style local names and redundant casts that hide intent. We want these handlers to read clearly, so later work on hit and blood effects is easier and safer, with gameplay behaviour left exactly as it is.

On collision, spt_bt copies mytail.position into a local named temp9. It sets that local's x and then y to the first contact point, writing it back to mytail.position after each step, so the tail ends up at the contact point's x and y with its z kept. The name temp9 says nothing about what the value is, so I'll call it tailpos. The double write-back is odd but harmless, and I'll leave it alone so nothing observable changes. In the three hit branches that set bloodpos and play sound 25, blooddir is assigned (Vector3)movedir. Whether movedir is a Vector3 or a Vector2, Unity converts implicitly, so the explicit cast is noise and can go without changing the value.

This is a naming-only pass, not a refactor into helpers. The three blood branches are near-duplicates, but merging them would touch logic I'm not trying to change. The grenade explosion gets the same treatment: resource becomes boom and spt_aoe_test becomes aoe. The checks that matter are that everything still compiles and that tail position, blood position and blood direction on a hit come out the same as before.